The alliance page's coroutine code has no direct way to show the applicant dialog and act once the user confirms a change. Callers need to show it modally, wait for it to close, and run follow-up work only when a change was confirmed.

The page already drives the applicant flow as an IEnumerator coroutine that yields tasks. It works out the remaining slots from the applicants, the loaded members and the outline's MaxMember. The model side can now build an AllianceApplicantDialogModel carrying RestCount. What is missing is a step that shows that dialog on a DialogGroup from inside the coroutine and learns whether the user confirmed. I am adding an iterator extension on DialogGroup that fits the existing yield-return-task style, so callers do not have to switch to async/await. It calls ShowModalResultDialogAsync<bool>, yields a continuation that logs the exception if the task faulted, then reads the bool result.

The onConfirmed callback runs only when the result is true, and a null callback is skipped. Cancellation goes through the passed token. Callers, probably the page's ShowApplicantDialogIterator, still need to be checked and wired up, for example to reload members afterwards. A test should pin down three cases: a true result invokes the callback exactly once, a false result does not invoke it, and a null callback with a true result does not throw.